When a picture fails to save during conversion, the save routine reports its own generic "儲存 … 失敗" message and returns an empty name, so the caller gives that picture's number to the next shape. The output numbering then drifts from the document's shape order: a document whose first picture fails and second succeeds produces wdpic00001 for the second shape. A failed shape should keep its number spent, so file numbers always match shape positions. The failure should be reported by the conversion loop, naming which InlineShapes item could not be handled, not swallowed with a vague save message.

Right now, when ibMode is greater than zero, the save in frmWordPic sits inside a Try/Catch. The metafile branch (emf, emz, wmf, wmz) reads the clipboard bytes for the chosen format, decodes a preview with Image.FromStream, optionally GZips them and writes the file. The Case Else branch asks ClipboardEx.GetImage for a bitmap and saves it with the format from modImageTool.GetImageFormat. Any exception in either branch is caught locally. The routine sets Status to "儲存 " + name + " 失敗：" + message and returns "". The comment says this is on purpose: the caller sees "" and reuses the number.

That reuse is the problem. When the first shape has no Windows metafile on the clipboard, the second shape is saved as wdpic00001.wmf. Its name no longer points back to the shape it came from. The local message also names only a file path, not which shape broke. The test now expects wdpic00002.wmf for the second shape and the status text "在 InlineShapes.Item(1) 傳回物件無法辨識。". So the reporting is meant to come from the level that knows the shape index, probably the loop over InlineShapes, which already counts the shapes.

I could keep the Try and make it return a real name on failure, or add a flag telling the caller to still bump the counter. But that leaves two places deciding what a failure means, and this routine still cannot name the shape. The simpler fix is to drop the Try/Catch and let the exception leave this routine. On failure, wdPicBox.Image is then never assigned, and the Refresh and Sleep never run, which is fine for a shape that produced nothing. I still need to check that the caller really catches here, advances the number whatever the outcome, and writes the InlineShapes.Item message. Without that, an unhandled exception would stop the whole conversion. A failure after MySaveBinaryFile has begun writing might leave a partial file. I should check whether that can happen. The test expects only one file in the folder.

The test should fix three things. In the mixed EMF/WMF document converted as wmf, only wdpic00002.wmf exists, and its bytes equal the WMF payload with the 22-byte header skipped. The status list holds the InlineShapes.Item(1) message. The last status is still "完成轉換輸出", proving the loop goes on after a failed shape. The earlier EMZ case, where both shapes succeed, should still give two files.